The transfer review screen's view model uses an unclear one-letter-pair name for the lambda parameter throughout its row-lookup queries and in its row-selected command. That name says nothing about what is being filtered, so the row-ordering logic (where the amount, tax-year, memo and agreement rows go) is harder to read and review than it needs to be. Please give these parameters a name that says they are review rows, without changing which rows are found or where they end up. Similar unclear names in other view models are being cleaned up in the same pass.

The review view model builds an ordered list of rows in ReviewItems. Each message handler works out where its row belongs by filtering that list with a GetType().Equals(typeof(...)) check. The amount row goes after the last WithdrawPostRowViewModel, or falls back to the position after a FromToTransferRowViewModel. The ApplyToYearRowViewModel follows the TransferAmountRowViewModel. The memo follows the tax-year row or the amount row. The AgreeRowViewModel follows the MemoRowViewModel. Every one of these queries names its lambda parameter `iq`, and RowSelectedCommand does the same. Nothing about `iq` tells a reader that the element is a row, and these positioning rules are exactly the code people need to read closely.

The problem is readability only. The logic is sound as far as this task goes. With about a dozen queries in a few hundred lines, each repeating a meaningless name, it is harder to check that a given lookup targets the right row type and the right anchor. The element type in every case is a row view model, and the command parameter is a RowViewModel, so `row` fits everywhere.

I am choosing a plain rename over restructuring. The code does invite a refactor: every query has the same Where(...GetType().Equals(typeof(T))).ToList() shape, and most callers then only need Count and Last(). A generic helper or OfType<T>() is tempting. But OfType<T>() also matches subclasses, while the current exact-type comparison does not. I cannot be sure none of these row types has a subclass placed in ReviewItems, so that swap could change which rows are matched. A rename keeps the meaning exactly as it is and keeps this pass easy to review. Any behavioural tidying should be its own change.

The main hazard with a rename in C# is name clashes. A lambda parameter cannot take the name of a local or parameter in an enclosing scope. Before I settle on `row`, I have to check that none of these handlers, or OnFinalizeMessage, already declares a local called `row`. The locals I know of are named item, agreeLine, hasMemo, hasDate, hasAgree, memoRows, amountIndexes and the like, which is reassuring, but the compiler has the final say. The lambdas are independent of each other, so reusing `row` across separate queries in one method is fine. I must also keep the capture unchanged. Each lambda only reads its own parameter, so no outer variable is affected.

The same cleanup is under way elsewhere, and I will use names that match the element in each place: `row` for the settings RowSelectedCommand, `state` for the States dictionary checks in the add and manage payee screens, and `section` and `qa` in help. In deposits it is `account` for the account options, `message`, `text` and `c` for the warning filter, and `rows` for the history sections. The exception logger gets descriptive names in place of x, y, z and t. In the scheduled-transfers list, the local `one` becomes `row`. Other files in the project probably carry similar names and still need a look. This change is self-contained, since a lambda parameter name is not visible to callers.

No new behaviour should need a new test. What matters is that existing coverage of the review list ordering still passes unchanged. If that coverage is thin, the useful thing to pin down is the final order of ReviewItems after a sequence of messages: amount after the last date row, tax year after amount, memo after tax year or amount, and the agreement row after memo. Those assertions would catch any accidental mistype during the rename, such as pointing a query at the wrong view model type. A build with warnings treated as errors would also surface any shadowing conflict.